The mine script in MineController is cluttered. Every member access carries a redundant `this.` or `base.` qualifier, and the collision check calls `.ToString()` on values that are already strings. That makes a small, frequently read script noisier than it needs to be and harder to scan. I'd like it tidied into plain, idiomatic Unity C#. The blinking panel, the one-shot explosion, the force applied and the message sent to the car must all behave exactly as they do now.

Right now `seq_1` and `seq_2` set the panel's renderer colour to black and then white. Each one schedules the other through `base.Invoke` with a 1-second delay, and `Start` kicks off the loop. `OnCollisionEnter` logs the collider name and returns early once `activate` is set. It triggers when the collided transform's name starts with "game_truck" or the collider's name contains "Wheel". When it triggers, it sets `activate`, shows `effect`, applies `AddExplosionForce(300000f, position, 30f, 30f)` and sends "CompareCarFail" with the mine's transform.

Nothing here is broken; the issue is noise. `this.` adds nothing because no locals or parameters shadow `panel`, `activate` or `effect`. `base.Invoke` and `base.transform` resolve to the same inherited MonoBehaviour members without the qualifier, since this class declares neither of those names. `Transform.name` is already a string, so `.ToString()` on it is a pointless call. I'm dropping the qualifiers and the extra calls and leaving everything else alone. That includes the string-based `Invoke` names, the magic numbers and the `SendMessage` call. Swapping in coroutines or `nameof` would be a behavioural or structural change beyond this tidy-up.

One thing to confirm is that nothing in the class hides `transform` or `Invoke`, because that would change what the bare names bind to. A test, or a quick play-mode check, should show the panel still alternating every second. The mine should fire once on a truck or wheel contact and ignore later hits. The force and the message should be unchanged.